The US unit system gives null when asked for its mass unit type, even though a US mass unit type with pounds exists. Code that picks units by the active system gets nothing for mass under US. It should get the US mass units.

Right now the USUnitSystem constructor sets s_LengthUnit to LengthUSUnitType.Instance and leaves s_MassUnit null. A comment in the constructor says this is on purpose, even though MassUSUnitType exists. I suspect the reason was the shared instance slot in MassUnitType, where the SI and US subclasses hand back whichever Instance was read first. Wiring mass in before that is fixed could make the US system give out the SI mass type, or the other way around. With MassUSUnitType keeping its own static instance, that risk is gone. So I set s_MassUnit to Mass.MassUSUnitType.Instance, drop the comment, and update the class summary to say length and mass are populated.

Pressure, time and speed stay null here. Time now belongs to the hybrid system. Other code that checks for a null mass type under US probably needs a look. A test should check that USUnitSystem.Instance.MassUnitType is the US mass type, with Pound as the default. It should also check that this is not the same object as the SI mass type, whichever one is read first.